When an existing cash bill is saved again, the code that rewrites its linked receipt and receipt detail uses throwaway names like `ll`, `l1` and `v1`. Each record is fetched into one variable and then copied into another before its fields are set. This makes the block hard to read and review, especially where two nested scopes both use `v1`. I'd like this section to read clearly, with each record named for what it is. Saving a cash bill must write exactly the same receipt values to the database as it does today.

In the save path for an existing cash invoice, the code takes `tblInvoiceMaster.ReceiptId`, converts it to `lCreatedReceiptNo`, and looks up the matching `tblReceiptMaster` into a variable named `ll`. If a row is found, it assigns `ll` to `v1` and sets about fifteen fields through `v1`. These include the customer and receive-by ids, the date, the amount from `LblBillAmount`, the reference, a remarks string naming the invoice number, entry date and time, user, zeroed received and excess amounts, and the module name and mode. It then calls `db.SaveChanges()`. The same pattern follows for the detail. When the receipt number is positive, it loads the first `tblReceiptDetail` with that `ReceiptMasterId` into `l1`, aliases it as `v1`, sets its fields, and saves.

Nothing here is functionally wrong. The trouble is legibility. `ll` and `l1` look almost alike and say nothing about what they hold. The `v1` alias adds a second name for the same tracked entity. Because `v1` is declared twice in sibling blocks, a reader has to stop and confirm which record each assignment touches. That matters in code that writes money amounts to receipts.

My plan is to name the two fetched records `lReceipt` and `lReceiptDetail` and set the fields on them directly. The `v1` alias goes away. The `l` prefix matches the local `lCreatedReceiptNo` in this method, so the new names fit the file's existing style. I considered keeping the alias and renaming only it, but the alias does nothing. It is a reference copy of an entity Entity Framework is already tracking, so writing through the original variable is the same operation with one fewer name. I'm not pulling the field assignments into helper methods. That would spread a short, linear block across the file for no real gain, and the task is about clarity, not structure.

The one thing the compiler will care about is name clashes. C# does not let a nested block declare a local whose name is already used in an enclosing scope of the same method. I need to check that `lReceipt` and `lReceiptDetail` are not already declared elsewhere in this method, including in the branch that creates a new receipt. Beyond that, the change has to keep behaviour identical. The same properties must get the same values in the same order, with the same null checks, the `lCreatedReceiptNo > 0` guard, and a `SaveChanges` after each record. I'll keep every right-hand side exactly as it is, including the `Convert.ToInt16`/`Convert.ToDecimal` calls and the remarks text, so the update only renames and removes the alias.

No other files need to change. These are locals inside one method, and the entity types and their properties stay as they are. The comments around the block describe what the code does rather than naming the variables, so they can stay too.

For verification, a test should save an existing cash bill that already has a linked receipt and detail. It should then check that the stored `tblReceiptMaster` and `tblReceiptDetail` rows have the same field values as before the rename: amount and receive amount equal to the bill amount, the remarks string built from the invoice number, zeroed received, excess, due, discount and balance amounts, and `EntryModuleMode` set to "CashReceipt". A second case should cover a receipt id with no matching rows and confirm that the save still completes without error.